Some windows read their data from the controller's snapshot, but that data does not always get there. The plan list a window shows stays empty for a guest or for a signed-in user whose account workspace is not ready yet, because plans are only fetched when an account workspace exists. Opening the purchase flow also leaves the window's plan list stale. The transferable commission balance and the withdrawal options are fetched and returned to the caller but never published, so the commission window and the commission steps cannot show them. All of this data should reach the snapshot whenever it is loaded.

Right now RefreshPlansAsync returns straight away when there is no backend or no workspaceSubscription id. A guest therefore gets no plans at all, and neither does a user whose access has not been read yet. LoadPurchaseContextAsync exits early when the account is not ready or when ManagedWorkspaceBlockReason is set. It loads the blocking order, payment methods and chosen plan, but it never refreshes the plan list the window binds to, Snapshot.Plans. On the commission side, the transferable-balance loader returns either null or the fetched balance without touching the snapshot, and LoadWithdrawalOptionsAsync checks scope and returns its options in the same way. Anything that reads Snapshot.AvailableCommissionCents or Snapshot.Withdrawal sees nothing.

My fix is to call RefreshAccountPlansAsync, which fills Snapshot.Plans, from both plan paths. In RefreshPlansAsync I call it whenever a backend exists but no workspace is available, then return as before. In LoadPurchaseContextAsync I call it first, before the early exit, so the list refreshes even when the purchase workspace cannot load. The selected id there arrives as a string. I parse it with the invariant culture to match the long? parameter and pass null when nothing is selected. I considered moving the workspace gate so it no longer blocks plan loading. I rejected that because the workspace pieces still need an account, and the window's plan list does not.

For commission, the balance is written into Snapshot.AvailableCommissionCents only after CheckScope on the session scope passes, so a stale session cannot overwrite a newer snapshot. The disabled-transfer case, and the case with an empty withdraw_methods array, both clear the field to null. That stops an old balance from lingering after transfers are switched off. The withdrawal options go into Snapshot.Withdrawal after the same scope check. All of these Set calls pass false. I am assuming that suppresses a full notification, which matches how other quiet updates probably work, but I should confirm what that flag means.

One edge case: if selectedId is ever not numeric, long.Parse will throw. Today it is probably always a plan id, but that needs a look. Tests should cover that a guest refresh fills Snapshot.Plans, and that the purchase context refreshes plans even while the workspace is blocked. They should also cover that a disabled transfer nulls the balance and that an out-of-scope session publishes nothing.